The shared banking test company has no fiscal year set up, and its Chequing and Savings accounts are not classed as bank accounts. Reports that filter by fiscal period or by bank account class, such as deposit slip detail and bank account transactions, can't be tested reliably against it. Give the fixture a 2026 fiscal year and mark both accounts as bank-class.

The fixture already sets the session date to January 31, 2026, turns on online banking for Chequing with transit and account numbers, and creates Savings. It never sets the company's fiscal start and end, though, and neither account gets an account class. New report tests are being built on this fixture: deposit slip detail, bank account transactions, and project income summary. Their builders probably work out date ranges from the fiscal year and pick accounts by whether they are bank-class. With these fields left at their defaults, the report queries probably come back empty or fail.

I'll set FiscalStart to January 1, 2026 and FiscalEnd to December 31, 2026 on Company.Instance, then save. This happens right after the load-from-database flags are set and before the session date, so the session date falls inside the year. Chequing and Savings both get AssetAcctGroup.CLASSETBANK. Revenue stays as it is. Existing tests on this fixture should still pass. The new report tests will show whether the fixture is now complete enough.